Reading a temporary tariff back returns its charge periods with the wrong cap and remark. The periods come back carrying the tariff's MaxCharge and Remark instead of their own. Each period should keep the MaxCharge and Remark it was saved with, because a per-period cap set lower than the tariff's daily cap is otherwise lost. Separately, adding a month tariff without a charge should work and store an empty Charge rather than fail.

TemporaryTariffQuery currently runs one query: Park_TariffM left joined to Park_ChargePeriod, with select *. Both tables have MaxCharge and Remark columns. The merged row therefore holds duplicate names, and ConvertToParkChargePeriodModel reads the period's values from a row where those names are ambiguous. The periods end up showing the tariff's cap and remark. I could alias every column in the join. Splitting the query is less fragile, though: one select for the tariff and one for its periods, sent as a single batch with a @tariffId parameter through Db.QueryDataSet. Tables[0] builds the model as before, and the period loop reads Tables[1]. A tariff with no periods then gives an empty list instead of a null-filled joined row. I still need to check that the tariff's row converter reads Tables[0] the same way it read the joined table.

AddMonthTariff formats Charge straight into the INSERT. Charge is nullable, so an empty value yields "values('x',1,,...)", which is invalid SQL. The fix is to write the literal null when Charge has no value and the number otherwise. The SqlClient using is needed for the new parameter.

The test should save a period whose MaxCharge (10) and Remark differ from the tariff's MaxCharge (20), read it back, and check that the period keeps 10 and its own remark while the tariff keeps 20. It should also add a month tariff with no Charge and check that the stored Charge column is null.